The product list's "on shelf" filter does not reliably return only listed products. Callers and the product search service name different, overlapping status members for the same state. On-shelf searches should use one shared status value and return only rows with spStatus 1.

The three product search paths in this service compare searchParam.ProductStatus against ProductStatus.Shelves. Only then do they add the "spStatus = 1" condition, or "=1" on the first query's ppsr.spStatus. Callers pass other members for the same state: the list view model sends Up or Down, and the barcode lookup sends On. These are separate enum members, so the equality check probably never succeeds. The first query then falls through to its other branch, and going by its comment, a bare ppsr.spStatus keeps every row with a non-zero status.

The enum is being reduced to its canonical members, with Normal as the listed state and Lower for the other choice. I will compare against Normal in all three places rather than add a second accepted value beside Shelves. The branches for the Lower choice still need a look. A test should pin that Normal yields only spStatus 1 rows in each search path.